Some of the serpent-catching and drake-egg tests set up their situation by reaching into game internals. They add the Harpooned status effect to the serpent directly, call Alert() on its AI, and set the defeated_dragon global key through ZoneSystem. So they never show that a real player can get the world into that state. The tests should play these setups through the same command-driven steps a player or admin would use: throwing an actual harpoon and using the console to set the key. That way the tests prove the features work in real play.

Right now the serpent tests build their precondition by hand. A static helper adds the "Harpooned" status effect to the Character through its SEMan. Before that, the test calls `GetBaseAI().Alert()` so the serpent counts as having seen the player. Neither step is something a player does. The tests can pass even if a thrown harpoon never applies the effect or never alerts the target. The drake-egg tests have the same habit: they call `ZoneSystem.instance.SetGlobalKey("defeated_dragon")` rather than going through a path a person would actually use.

For the harpoon, I want the helper to act out the throw with the existing `Do` command vocabulary. It gives SpearChitin, equips it, looks at the Serpent, presses Mouse0, waits a second, and then equips Evremex_Lasso so the following `Throw()` and lasso steps still work. Because the lasso is now equipped after the harpoon throw, the setup no longer needs to equip the lasso first; it only gives it. The helper becomes an instance method, since it drives `Do` and no longer takes a Character.

I'm dropping the explicit `Alert()` call. In its place, the first test asserts `IsAlerted()` right after the throw, which pins down that the harpoon's hit alerts the serpent. That is a stronger claim than the old setup made. The rest of that test stays as it is: the "fights the rope! Tap S to pull." line and the tier-2 tug label. For the dragon key, `Do("console setkey defeated_dragon")` goes through the in-game console. That keeps every egg test on the same player-level footing and also covers the console path.

One edge case is the distance label. The old assertion expected the line to start with "label: Sea serpent 10 m". With a real throw, the serpent may be knocked back or move, so the exact metre count is no longer fixed. I'm loosening the check to "starts with label: Sea serpent and ends with ' m'". That still captures the point of the assertion, which is a distance readout rather than "It has noticed you", without tying it to a position I can't control. The timing test still removes the Harpooned effect directly to start the 1.5-second grace window at a known moment. That is fine, because the test is about the lingering window, not about how the effect gets applied. I should check that the harpoon's effect doesn't outlast the "wait 1" in the helper and ruin that test's timing. The InlineData case where the catch should fail after 1 second depends on the removal landing while the serpent is still harpooned, so the throw has to have succeeded.

Sibling test files are moving the same way, away from poking config and internals and toward real in-game actions. Examples are taking a totem down with a hammer instead of calling DropResources, and dropping a temporary RideMinHeight override. So this fits a broader cleanup, not a one-off. SpearChitin must actually be spawnable via "give". The harpoon must be able to hit a serpent at 10 m in the test world. I should confirm both still hold.

The tests should pin down three things. First, a thrown SpearChitin that hits a serpent leaves it both harpooned and alerted, so a lasso throw right after lands in the tug-of-war. Second, the harpoon's grace period still works when its effect started from a real hit. Third, setting the key through the console is enough to make eggs react as if the dragon were defeated.